In a KANO vote, the result board does not show how each participant placed their token or where the group landed on average. After everyone has voted and the room reaches the result state, the KANO board should show one token per participant's vote plus a marker for the mean position. That lets the team see both the spread of opinions and the consensus.

Today the KANO board in the vote panel gathers each player's placement through a press, a release and ValidateVote, and the room moves to the "result" state once everyone has voted. At that point the board probably still shows only the local player's own token. The other participants' voteData, which carries x and y positions, is never drawn, and no average is computed. I want the result view to place a VoteToken for every vote in the room's votes array as a child of the KANO(Clone) board. I also want to add a VoteResult prefab at the mean of the x and y values. The view code that reacts to the "result" state needs to read every vote, not just the local one, so that prefab and its hookup still need a look. I also have to avoid duplicating the local player's own token, or the count will be off.

The test has Ada vote by clicking and Bea send a vote at (-0.5, 0.5). It waits for "result", then asserts exactly two VoteTokens under the board and that a VoteResult(Clone) is present. The exact count of two pins down the no-duplicate case.